Opening the message editor without an EditItem, or with one that matches no queue item, crashes the page with a null reference when the message text box is filled. The page should still render, leaving the message box empty.

Right now qi starts as null and is only assigned inside the branch that runs when this["EditItem"] is non-empty and FillQueueItems finds a match. The comment at the top already admits that otherwise qi stays null, and the text area's content is built by reading qi.Message unconditionally. So reading Message on a null qi throws and the whole page fails. I'll guard that one read so a null qi yields an empty string. The string still goes through HtmlEncode, and the backslash-n replacement still applies when a message exists. I'll also correct the top comment to describe the new behaviour.

I'm choosing a local guard over an early return or a redirect. That keeps the rest of the form building as it does now. It is probably right for creating a new item with no EditItem.

I still need to check whether qi is dereferenced anywhere else between these points. A test should load the page with an empty EditItem, and again with an unknown one, and expect an empty textarea with no exception. A third case with a matching item should keep the decoded, encoded message.